The loading and task-panel test in SystemTests builds its own UI pieces: UIPanel components on the loading bar and the JiaZai ring, plus a "2_ShouFang" child. The shared Scene setup now provides these for every test. The test should use the objects the scene already has. Otherwise it checks duplicates, not the objects that UIMsgReceive actually changes.

Right now the test calls AddComponent<UIPanel>() on ui.loadController.gameObject and on ui.JiaZai. It also creates a new "2_ShouFang" GameObject under ui.transform and asserts on that local object. Scene.Enter now does all three things itself: it adds UIPanel to JiaZai and to the loadController, and it parents a "2_ShouFang" object under LeftTaskPanel's parent. If the test keeps doing the same, each object ends up with a second UIPanel and there are two "2_ShouFang" siblings. ShowLoadingBar, ShowLoadingTip and ShowLeftTaskPanel would probably act on whichever one they find first. The depth and renderQueue asserts, or the activeSelf check, could then read an untouched duplicate and fail, or pass for the wrong reason.

So the test should fetch the existing components with GetComponent<UIPanel>(). For the ShouFang object it should look it up with ui.transform.FindChild("2_ShouFang") instead of creating one. This assumes LeftTaskPanel's parent is ui.transform, which I expect but should confirm. If it isn't, FindChild returns null and the assert throws. The assertions stay the same: depth 7 with startingRenderQueue 3007, hiding after 1.2 seconds, ring depth 8, the position reset, and LeftTaskPanel and ShouFang both inactive.